In the new PC project dialog, clicking Create with an empty project name closes the dialog, even though no project gets made. The user then has to reopen it to try again. The dialog should stay open until a project is actually created, and only then close with OK. Callers and the UI test should be able to rely on that result.

Right now button_Create has DialogResult set to OK in the designer setup, so WinForms closes the form on any click, whatever the create handler decides. An empty name is therefore indistinguishable from a real creation as far as ShowDialog's return value goes. The current test works around this by opening the dialog twice, once for the empty click and once with "Demo". It never checks what ShowDialog returns.

I'll set button_Create.DialogResult to None so the click alone doesn't close anything. The create path then sets base.DialogResult to OK only when bOK holds, after the folder tree and playlist timestamps are written. Making the decision in the handler is better than keeping the designer's OK and trying to cancel the close afterwards. Failures, including the exception path, then leave the form open by default. The test should use a single dialog instance. It should click Create with no name and check that f.DialogResult is still None, then fill in "Demo", click again, and assert that ShowDialog returned OK. The existing directory assertions still apply.